Pages that load data through the shared generic Fetch component do not agree on its parameter names. The article page passes "Request" and "Execute", while the map banner passes "Fetcher" and "Request". Every caller should hand over the request and the fetch function under one consistent pair of names. Blazor only catches a name mismatch at runtime, so a page can quietly break when it renders.

ArticlePage opens a Fetch component and keys it on the JSON of `_request`, so a new article request remounts it and the old loaded state is thrown away. It then passes the request as "Request" and `GetInsightArticle` as "Execute", and renders the result through `OkView`. Blazor binds component parameters by name when it renders. If the names here differ from what Fetch declares, the failure only shows up when the page renders. The same component is being given one argument name and one fetch-function name everywhere, so this page must switch to those names. I am not adding aliases on Fetch, because aliases would keep two vocabularies alive.

I only touch the two parameter names. `SetKey`, the sequence numbers, the delegate type and `OkView` stay exactly as they are. MapBanner and RelatedInsights need the same treatment. Any other Fetch caller probably does too and still needs a look. A test should render ArticlePage, then check that the fetch function receives the request and that `OkView` shows the returned article.